When a serial module sends part of a reply and then goes quiet, the receive wait does not fail once the data stops. It should fail after roughly 20 polls (about 210 ms) with no new data, counted from the most recent growth. Stalled replies should be caught quickly instead of waiting on.

After the first mustHaveDataTime ms, an empty strComRecv fails at once. Otherwise timeError counts polls where the length has not moved, and failure comes after more than 20 of them. The catch is that nRecvLastLength is only recorded when that window closes. When data grows past it, the else branch clears timeError but leaves the baseline stale. From then on the length probably differs from nRecvLastLength on every poll, so the counter keeps resetting. A reply that grows once and then stalls never reaches the stall limit.

I'll fix this by refreshing nRecvLastLength to the current length wherever growth resets timeError. There are two such places: the branch after mustHaveDataTime and the later branch that first checks serialPort1.IsOpen. Keeping the single snapshot and rewording the comment would only document a counter that can never fire, so I'm not doing that. The comment needs to say the count resets on any growth and then measures from the new length. The empty-reply and closed-port exits stay as they are. A test should feed data that grows once or twice and then freezes. It should check that failure comes just over 20 polls after the last growth, and that a silent module still fails after about 1.31 s at 9600 baud.